In the Gods Wars window, pressing a rival's heroes (spy) button should open the check window with that rival's name, win count, rank and defending heroes. At the moment it is fed from the player's own rank node instead. Also, opening the defend-lineup editor from Gods Wars does not tell the hero window which screen it came from, so the editor may use the context of whatever screen opened it last. Players need to see the rival they are spying on, and the editor needs to match the screen they came from.

Today `RankMeInfo` is a plain static field. It is written in two places, both in `InitMyRankInfo` and in the handler that receives `sc.rankNode`, and both times it gets the player's own rank node. `currScore`, by contrast, already returns `equalRivalRank`, the rival being fought, whose customer json holds the lineup or robot id. Whatever reads `RankMeInfo` for the spy view, probably `GodsWarsCheckWindow`, therefore shows the player's own name, force and rank rather than the rival's.

I'll make `RankMeInfo` a read-only property returning `equalRivalRank`, like `currScore`, and drop both assignments. The alternative is to rewrite every reader. The alias is smaller and keeps existing callers compiling.

The player's own data still flows through `globalMyRank`, `GodsWarsChartsWindow.myRank`, `myGuildName`, `myForce` and `RankManager`. Still, I need to search for any other reader of `RankMeInfo` that really wanted the player's own node. Readers also have to handle `equalRivalRank` being null before any rival is picked.

`BtnChangeDefend_Click` sets `ArenaUsualHeroWindow.fromWindow` but not `m_curType`. `ArenaLineupSlot` branches on `m_curType`: if it equals `ArenaWindow.SORT_DEFINE_MAIN` it checks `localLessionArena`, otherwise `m_PvpSelectList`. So a value left over from an earlier screen decides the behaviour. I'll set `m_curType` to `WindowName` as well, so the editor always knows it came from Gods Wars.

A test should click `enemies/0/heroes` and wait for `GodsWarsCheckWindow`. It should check that the window shows "Player3", the rival's `winningNum` and rank `globalMyRank - 1`, and a head for its single defending hero.